The column chooser control used by the list settings and chart-details dialogs still works in terms of the older IListItem type. Callers now build their column lists as IListColumnDefinition, so the chart code keeps a converting overload that wraps each item in a ListItemInfo just to open the chooser. I want the control to take and hand back column definitions directly, so those wrappers can go away. Grouping, ordering, highlighting and add/remove/up/down must behave exactly as they do now, and there should be one column type across the UI.

Today the control's nested types are all built around IListItem. ItemGroup keeps a SortedList<string, IListItem> keyed by Id. EmptyInfoItem implements IListItem as a blank placeholder. The label and row painters test `is IListItem` to decide what text to draw and whether a row gets the selected brush. ContentProvider maps each IListItem to its parent group. The public ItemsAvailable property takes an ICollection<IListItem>. The button handlers and the LeftSingleSelected, LeftSelected and RightSelected helpers all filter tree selections by that interface. Only the item type ties this file to IListItem; the logic itself never depends on anything specific to it.

The trouble is at the edges. ActivityViewListOptions, the splits chart's AllSecondaryColumns and the chart's SelectMoreCharts path all deal in IListItem now. The chart base carries an adapter that converts IListItem into IListColumnDefinition, falling back to a new ListItemInfo built from Id, Text(Id), GroupName, Width and Align. Those are the same members this control reads. Keeping two parallel interfaces means every caller has to pick one and convert. The `as` fallback also quietly creates new instances, which is risky anywhere identity matters.

I could keep IListItem inside the control and wrap incoming definitions at the ItemsAvailable setter. That would bring back the same identity problem inside the control, because itemParents is a dictionary keyed by the item instance and tree selections hand back those instances. The cleaner route is to switch the element type everywhere in the file: the fields, the ItemGroup storage and its AddItem/Items, EmptyInfoItem's base interface, the `is` checks and casts in the label provider, the row painter and the selection helpers, and the local variables in the button handlers, RefreshLists and the button-state update. This is a type swap only. The selection rules, the Id.Length > 0 filter and the ordering through selectedItemIds stay as they are.

Some edge cases need care. EmptyInfoItem has to satisfy whatever IListColumnDefinition requires. I probably need to compare that interface's members with the old one and fill in anything it adds, while keeping Id empty so the placeholder is never highlighted or movable. Group headers must still fail the interface test so they are never treated as items. The duplicate handling must not change: itemsById keeps the first item for each Id, ItemGroup.AddItem still throws on a repeated Id, and itemParents.Add still throws if one instance appears in two groups. Ids in selectedItemIds with no matching item are still skipped but kept.

Beyond this file, the callers have to follow. ActivityViewListOptions' allColumns, GetAllColumns, GetAvailableColumns and CreateZoneColumn change element type. The chart's ListItems and SelectMoreCharts pass definitions straight through, and the converting SelectMoreCharts overload in the chart base can be deleted. The splits chart's AllSecondaryColumns moves to the new type. ListItemInfo must implement IListColumnDefinition, which the old adapter already relied on. The other dialogs that set ItemsAvailable still need a look to confirm they compile against the new signature.

A test should load a mix of grouped and ungrouped definitions, some of them sharing a group name. It should check that the available tree shows named groups plus the ungrouped ones, with already chosen ids left out. Labels should come out as "Group - Text" when a group is set. Add, remove, up and down should reorder selectedItemIds as before. Remove should stay disabled when it would empty the list and AllowZeroSelected is off. Finally, selecting a group header or the placeholder should neither highlight it nor enable any move.